The selection notification carries the owner, object kind, keys and a select/deselect flag. Observers mostly ignore these fields and re-read the selection controller instead. The payload should shrink to a plain "selection changed" signal, so observers always read the current state from the controller and never rely on a partial delta.

Today SelectionNotify is a class holding Owner, Type, Keys and IsSelect. SelectCtrl's private Notify builds one on every select, deselect and DeselectAll call made while _suspendCount is zero. For the edge-based select and deselect it does this with edges.Keys.ToList(), and for DeselectAll with an empty list and SelectType._NONE. The doc comment already says observers usually re-read SelectCtrl, so the payload is mostly dead weight. A delta also misleads: DeselectAll reports nothing useful, and an observer that trusts Keys can drift from the real selection.

I'll turn SelectionNotify into an enum with a single SelectChanged value. I'll do the same for PostSelectionNotify, keeping the two selection channels alike. Notify then takes only the owner, which it still needs to skip the originator. It keeps both the _suspendCount check and the copy of the observer list. I could drop the argument entirely, but a typed enum keeps observers' notify signatures meaningful and leaves room for more kinds later. Every ObserverSelect implementer and PostSelectCtrl observer that read Type or Keys probably needs a look and a rewrite to query the controller. The System.Linq using goes away. Tests should pin down that observers are told after select and after DeselectAll, that the owner is not told, and that nothing is sent while suspended.